When the friend help button in the battle HUD is pressed and the server answers with the list of captains who can help, the client opens the captain picker. It also quietly sends the server an AP cheat notification each time. This grants action points the player never earned and is sent without the player asking for it. Opening the captain picker should send the server nothing beyond the original captain list request.

In Battle_Control_Dlg_UGUI, OnShowAssistSoldierList handles the captain list answer. Before it loads CaptainSelectorDlg_UGUI, it builds a GS_AP_CHEAT_NFY and sends it through SendPacket. Nothing about showing a list of assisting captains needs an AP change, so the send looks like leftover debug code. It fires on every friend help attempt. I'll delete those two lines and leave the rest of the method alone: the dialog still loads, and the captains, guild flag, cooldown and cost are still handled as before. I'm not going to gate the cheat behind a flag, because that would keep a path open for AP to change without the player's action. I'll also need to check whether anything else in the project sends GS_AP_CHEAT_NFY.

The test clicks options/btn_friend, waits for GS_CAPTAIN_LIST_REQ, and lets the fake server reply with GS_CAPTAIN_LIST_ACK at i32Cost=5. For that I add a GS_CAPTAIN_LIST_REQ rule to the server script. It then waits for the captain selector form. Proving that something was not sent is tricky, because the cheat would have gone out asynchronously. So after the form opens, the test sends GS_BATTLE_CLOSE_REQ as a marker. Once the server has received it, everything sent earlier has arrived too, and only then does the test assert that no GS_AP_CHEAT_NFY is among the recorded requests.